ServerTime.GetTime answers the fetched server time plus all the seconds since the app started. Any time that passed before the fetch is counted twice, so the clock runs ahead of the real server time. Anything driven by server time, such as timers or daily resets, can then go wrong. GetTime should answer the server time plus only the time elapsed since that server time was fetched.

Right now, when isHasTimeServer is set, GetTime returns currentTimeServer.AddSeconds(Time.realtimeSinceStartup). The server timestamp already covers everything up to the moment it was fetched. Adding the whole startup-relative realtime on top counts that earlier stretch a second time. The fix is to note Time.realtimeSinceStartup in a private field when the fetch succeeds and add only the difference. Both PlayfabHelper.GetTime success callbacks set currentTimeServer, so both have to record that moment too. If one were missed, a refetch would pair a new time with an old offset. I am keeping realtime as the clock rather than switching to something like DateTime.UtcNow, which would depend on the device clock. I also update the comment and its example to say "since it was fetched".

The test needs to pin the double counting. I run some time before the login and fetch so the startup offset is nonzero. After Host.Run(10), GetTime minus currentTimeServer should be close to 10 seconds, within a small tolerance. It should no longer equal realtimeSinceStartup.